In the extra-hours report's employee picker, pressing Space on a selected employee does not tick that employee. It should tick or untick the selected employee exactly like clicking its checkbox, and the picker's text should then list only the checked employees. Keyboard users currently cannot choose employees this way, so the Space shortcut needs to work.

When Space is pressed, treeList1_KeyDown takes the first selected node and decides the new state from node.GetValue(1). It then calls applyNodeState, which for leaf nodes (those with a value in column 2) writes true or false into column 1. Column 1 is not the check column, though. In this tree it holds the employee's name, and the check state lives in column 0. So for a named employee the null test fails and the name string is unboxed as a bool. That probably throws an invalid cast. Even if it did not, the setter would overwrite the name instead of ticking the box. The fix is to read and write column 0 in both places, and to correct the two doc comments that say "column 1". I will leave the group-node branch alone. It clears every check and then checks only the given node, and its condition on the wait cursor stays as it is.

A test should open the report and call UncheckAll on the tree. It should then select the "Rui Costa" node, found by its name in column 1, and raise OnKeyDown with Space. After that the popup text should read exactly "Rui Costa". That shows only the one employee was ticked and the name column was left intact.